When the previous-year settings file set in ElozoEviINIFile does not exist, the "Átvétel az előző évi programból" screen should tell the user it cannot find the previous-year database and point to the setting to fix. It should offer nothing to take over. Today the missing file is only logged as a generic read failure.

Today the settings reader catches every exception, logs "Nem sikerült olvasni a közös applikációs adatokat" with the file name, and returns false. A missing file or a missing folder gets the same treatment as a corrupt file. So the previous-year import cannot tell "not there" apart from "unreadable". I'd rather not add a separate File.Exists check before reading, because that duplicates the path handling and can race. Instead I'll narrow the catch with an exception filter so that FileNotFoundException and DirectoryNotFoundException pass through to the caller. The import form then probably needs to catch those and show its "A program nem találja az előző évi adatbázist" message naming the setting. That part of the form still needs a look. Other callers of the reader also need checking, since for them a missing file now throws instead of returning false.

The test should cover the case where the folder itself is absent, not just the file, which means DirectoryNotFoundException. It should point ElozoEviINIFile at a path under a "nincs" folder, open the screen, and assert that the last message contains that text. It should also check that GridView has zero rows, then cancel via megseButton before the existing version-34 case runs.